In the PVP ring betting view, editing either the gold field or the copper field always wipes the other field and resets its amount, even when the new input is not a valid number. Only a valid number typed in one field should clear the other; otherwise the player loses their entered stake.

The two change handlers for 元宝数量 and 铜钱数量 each clear the opposite input and zero its backing amount (mMoneyNum or mGoldNum) before they try to parse their own field with int.TryParse. So an empty or non-numeric value, such as a cleared box or a partial edit, still erases the other currency. The two fields are meant to exclude each other, but only once the player has really committed to a number in one of them.

The fix is to move the clearing into the successful-parse branch in both handlers. Then a failed parse leaves the other field and its amount as they were. I'm not clamping against RING_MAX_GOLD or RING_MAX_SILVER any differently, and those checks stay inside the same branch. Clearing the other field's value probably fires its own change handler. That handler then parses an empty string, which now fails and leaves the first field alone, so it shouldn't loop back and wipe the value just entered. A test should type gold, then put non-numeric text into copper, and check that gold and mGoldNum are kept. It should also check that a valid copper number clears gold and sets mGoldNum to zero.